When a Daily Low alert is set to highlight its row, the quote grid colours the symbol's row in the wrong colour. The row should take the alert's down colour, which is the same colour its Alert Log entry shows. Today the row uses the alert definition's general notify colour, so a new-low row can come up in a colour other than the configured down colour. The row and the log then disagree, which confuses anyone scanning the grid for lows.

When the quote row manager works out a row's highlight, it walks the symbol's triggers. For the first one whose AlertDef has Notify_HighlightRow set, it reads the colour from trig.AlertDef.NotifyColor.GetColor("DEFAULT"). That is the definition's colour, not the one chosen for this firing. A Daily Low alert has separate NotifyUpColor and NotifyDownColor, and the fired trigger probably already carries the direction-specific colour. The log entry's HighlightColor matches that colour, so the grid and the log drift apart. The fix is to read the colour from the trigger itself, trig.NotifyColor.GetColor("DEFAULT"). The outline flag can still come from the definition, since it does not depend on direction. I could instead pick up or down inside the row code from the alert type, but that would repeat a decision the trigger already holds, and it could still differ from the log.

The test should define a NewLow single-symbol alert with Notify_HighlightRow and distinct up and down colours (LimeGreen and Pink). It should feed trades so the low drops, then wait for the log entry. Next it builds a row for the symbol in a BaseQuoteGridUC and calls UpdateRowImage. It should assert that RowHighlightColor equals Pink and also equals the single log entry's HighlightColor. Checking both pins the down colour and keeps the grid and the log in agreement. The alert is removed in a finally block so other tests are not affected.